Test accounts that start with items get their inventory built by hand-written strings of the "SID:x|AM:y|" format, repeated for 25 slots. These are hard to read and will break silently if the saved inventory format changes. Tests should state only which items sit in which slots.

Today each test that seeds an inventory builds the string itself. It joins 25 entries with ";" and picks a filled entry such as "SID:2|AM:1|" or "SID:0|AM:0|" per index. That copies the slot count and the serialisation format of InventoryManager into the tests. In SoloTests it puts slot 0 at id 0 amount 2 and slot 1 at id 2 amount 1. MenuTests and TwoPlayerTests do the same for their own slots. If InventoryManager changes its format or slot count, these strings drift and the tests test the wrong thing.

I would rather have one helper in Play. It takes (slot, id, amount) tuples, fills a fresh InventoryManager's inventory array with Item objects, and returns ToStringInventory(). The tests then use exactly the format the game writes. That beats a hand-rolled formatter in the test helper, which would just copy the format again. I still need to check that InventoryManager can be constructed outside Unity's usual setup and that its default slots serialise as empty. In SoloTests, slot 0 holds id 0 with amount 2, and that should still come out the same. Once the helper is in, the System.Linq imports in the menu and two-player files are no longer needed. The existing assertions on Money, slots and drops stay as they are and confirm the seeded inventories load the same.